The premium banner's "can't connect to billing" toast looks up its translated text through a bare string literal key. A typo or rename there would fail silently. The message should go through the same typed wording-key lookup the settings page already uses, so the key is checked at compile time.

AppResources exposes translated texts as static properties. Each one calls Text(nameof(Property)), which passes the key to TranslateExtension.ProvideValue, so the property name doubles as the Wording key. Today only the settings page uses it. The premium banner's view model calls App.ShowLongToast("CantConnectToBilling".ProvideValue()) with a raw literal, which the compiler can't check against the Wording tables. I'll add a CantConnectToBilling property beside Georgian and update the class summary to mention the premium banner.

At the call site I'll write nameof(AppResources.CantConnectToBilling).ProvideValue(). That gives the same key string but ties it to the property, so a rename breaks the build rather than the toast. Calling AppResources.CantConnectToBilling directly would also work. I keep the nameof form so the call site reads the same way as before. The Wording tables probably already hold this key, but that needs a quick check. A test should confirm the property returns the translated text for the current language.